The host's typed input can only fill in input fields. A "type PATH TEXT" line aimed at a slider or a dropdown just says "not an input field", so a scripted run cannot drag a slider or pick a dropdown option, and it cannot reach screens that depend on those. A second problem is that paths give no way to tell apart active siblings with the same name, such as several "X(Clone)" children, so one of them cannot be targeted. "type" should also set a slider's value or a dropdown's option index, and the paths printed by "show" should separate same-named siblings.

Right now Type looks up the InputField on the found object. If it is missing or not interactable, Type says so. Otherwise it sets the text and invokes onEndEdit, as if the field had lost focus. PathOf joins the names from the root with slashes, so two active siblings called "Item(Clone)" get identical paths. Find returns an object only when exactly one active object's path ends with the given path, so neither copy can be reached.

In Type I'll take the Selectable instead, and accept InputField, Slider or Dropdown, all of which derive from it. That lets one interactable check cover all three. A slider gets its value from float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so "0.5" reads the same under any locale. A dropdown gets its index from int.TryParse. Setting value on either is what a drag or a pick does, so their onValueChanged listeners should fire and I don't have to invoke anything myself. An input field keeps its current handling. If a slider or dropdown gets text that doesn't parse, Type prints "not a number". I considered a separate command but rejected it, because it would grow the input language for no gain. I'll update the header comment to "type PATH TEXT|VALUE".

PathOf will add a 1-based index in brackets only when the parent has more than one active child with the same name, counting only those active siblings, for example X(Clone)[2]. Unique names keep their plain form, so existing scripts still match. Counting only active siblings fits Find, which only considers active objects. The file needs System.Linq for Cast, Where and ToList, and System.Globalization for the culture. Both usings are probably already there and still need a check. Whatever matches against PathOf, such as Find and show, picks up the new form automatically. An index that is out of range for a dropdown is a case to check: Dropdown probably clamps it.

Tests should cover these cases. Typing "0.5" on a slider sets its value and fires its listener. Typing "2" on a dropdown selects option 2. Typing "abc" on either prints "not a number". A non-interactable slider prints "not interactable". Of two same-named active clones, the second can be found as [2], and a unique child has no suffix.